Nothing currently checks that user data events follow the session lifecycle. A regression could send events to the wrong session, drop the session end, or leak events fired before any session exists, and no test would notice. I want coverage showing that events are sent only after StartSession, under that session's id, and that StopSession ends the session.

The fixture already records requests in fixture.Server.Log, and fixture.Received checks for a path plus optional body text. I can build a lifecycle test on that. First I fire RadioStationPlay("before", true) with no session open. Then I call StartSession and assert that a new_session/session/start request arrives with machine_id "1234". The "12-34" input shows the dashes should be stripped. The session id comes back asynchronously, so I poll SessionId for up to 100 iterations of 100 ms. Next, a play of "s-1" must hit a path under that id, and StopSession must produce a session/end request under the same id.

StartSession probably starts an events worker that never finishes. If I call it on the test thread, xunit would probably wait for that worker, so I run it through Task.Run and wait on the task. Finally, while holding a lock on the log, I assert that no "/radio/before/" request was ever sent. That pins down that events fired before a session are not replayed later.